The progress-bar fields in this class have misleading names. errorCount holds the number of items being processed, defaultDecimal is the 50-unit bar scale, and maximumLength is the progress each item adds. Rename them to say what they hold, so the progress code reads correctly and is safe to maintain. Behaviour should not change.

setRate stores topValue in errorCount. It computes barSpan as proportionOfBar / 100 * defaultDecimal and divides that by errorCount to get maximumLength. AddValue multiplies that per-item step by the count and adds it to progressAccumulator. It moves the bar when the rounded value changes. The reset method sets defaultDecimal back to 50 and zeroes the rest. None of these names fits its job. errorCount sits next to hasErrors and fixedCount, so it reads like a count of errors. I'll rename them to progressItemCount, progressScale and progressPerItem, in the field declarations and in every use.

Apart from one cast, this is a rename only. I also drop the explicit (decimal) cast in the division. Dividing a decimal by an int already promotes the int, so the result is the same. The divide-by-zero risk when topValue is zero is still there, as before. I still need to search the project for any other uses of the old names, such as designer or partial-class code. A test should check that setRate(3, 20) followed by three AddValue(1) calls moves the bar exactly as it did before.